When I search for text in the log view and press "next", it jumps straight to the second match, so the first hit is skipped. "Previous" also won't go back before the first. Navigation should begin at the first match and cover every hit.

When a new highlight text is set, the code clears _HighliteStartPos and sets _LastHighliteIndex to 0 before any hit has been collected. The existing comment already says the consequence: HighlightGotoNext advances from index 0, so its first move lands on the second hit. HighlightGotoPrevious treats index 0 as the floor. Index 0 therefore means both "first hit is current" and "nothing is current", which is the cause of the bug. I'll start at -1 so that "no hit yet" is its own state. The first next call then moves to index 0.

I still need to check HighlightGotoNext and HighlightGotoPrevious for how they handle -1. Previous must not index into the list at -1, and any wrap-around or bounds clamp has to allow for it. An empty hit list also has to stay harmless. A test should check that the first next selects hit 0, that previous from the start state does nothing or stays in range, and that stepping through covers every hit.